Queries that the HTTP factory builds with Options cannot be sent. Both HTTP stacks in the query layer reject OPTIONS with a NotSupportedException, even though the factory offers it next to Get, Post, Patch and the rest. Callers need OPTIONS requests to go out and come back like any other method, on the old stack and on the new one.

Each HTTP stack turns the builder's method string into an HttpMethod with a switch over exact upper-case names: PUT, POST, PATCH, DELETE, GET and whatever else is listed. Anything unlisted hits the default branch, which throws NotSupportedException. OPTIONS is missing from both switches. That is why the existing UnsupportedMethod_Fails test uses _factory.Options as its example of an unsupported method. I'll add an OPTIONS case to each switch. One stack can use HttpMethod.Options. The other already builds PATCH with new HttpMethod("PATCH"), so I'll build OPTIONS the same way there. The comment next to the default branch counts the accepted methods, so it has to be updated to match. I don't want to loosen the mapping to accept any verb, because rejecting unknown names is a deliberate guard.

Once OPTIONS is supported, UnsupportedMethod_Fails needs a different unsupported method. The factory probably has no TRACE helper, so I'll create a Get builder and set its Method property to TRACE by reflection. In this file I'll extend the PATCH theory to also send an Options query to the same endpoint on both stacks and expect a 200. I'll rename the test to cover both methods and update the class summary to mention OPTIONS.